Several members in the game session and replay code have names that say the wrong thing. `CurrentDistance` actually holds an angle used by the HUD and by return-to-start logic. `IsRingFull` is really a check for whether playback has reached the end.

The misleading names make the tests and the HUD code hard to follow. Rename these members so they describe what they hold, and keep behaviour unchanged.

The HUD passes `GameSession.Instance.CurrentDistance` as the angle argument to `SetPolar`, once offset by 180 and once as is. The world tests assert it equals 33 after the craft returns to start, and 90 after starting a custom session. Those values read as a starting heading, not a distance, so the property becomes `StartAngle`. `RingBatchPool.IsRingFull` is true while playback sits on the head. It turns false once a tick steps past it, even with nothing recorded. `IsPlaybackAtEnd` describes that state; "full" suggests a capacity check it never makes.

This is a rename across the codebase, not a logic change. The private fields in `GameSession` get the same treatment. For example, `recordingDisabled` becomes `isUnscored`, since it is set when the medal thresholds are all zero. `SaveMedal` becomes `CountMedal`, and `LevelProgress.IsExtraUnlocked` becomes `NextFlyoverWanders`. The tests keep their existing values and only switch to the new names. Every caller, including the HUD renderer and the results overlay, has to be updated together so the build stays consistent.